Song selection misbehaves when there are no beatmaps. It asks to go back to the menu but keeps running the setup code. It should leave right away and do nothing more. Separately, the loop that finds where the carousel jumps to can break out too early and pick the wrong set.

When no beatmaps exist, the code sets hasNoBeatmaps and calls GameHost.ChangeMode(GameMode.Menu), but execution falls through. It then checks BeatmapCollection.Nodes for a node with a beatmap, may rebuild the tree, and carries on with carousel setup against an empty collection. I want to return right after the mode change so none of that runs. Guarding each later step would be more invasive and easier to get wrong.

In the loop, the first branch sets firstSet to false and assigns selectedIndex to jumpCarouselSetsTo. The second, separate check then sees !firstSet true and jumpCarouselSetsTo equal to selectedIndex, so it breaks on that same pass. Making the second check an else-if means the break only happens on a later pass that returns to the starting index. That gives a wrap-around stop, not an immediate exit. A test should cover an empty collection, which should cause no rebuild or carousel work, and selection with several sets.